A window that is only deactivated and later reused (when AlwaysCreateWindow is false) can be closed through CloseSelf only the first time. After it is reopened, CloseSelf does nothing. Reused windows should close normally every time they are shown.

CloseSelf cancels any pending cbunch and, if isClosingPended is false, sets it to true and routes the close through the controller so the controller's window stack stays in step. Nothing ever clears that flag, which the comment itself admits: CloseSelf works at most once per instance. When AlwaysCreateWindow is false, the instance is only deactivated and reused, so on its second showing the guard is already true and the close request is silently dropped.

I'll clear isClosingPended in Exit, next to where isClosing is reset, after the close handlers run and before RaiseEvent_OnWindowClosed. That way a listener on the closed event that reopens the window starts with a clean flag. Clearing it on open instead would leave a stale value between close and reopen. Resetting it at the end of Exit keeps the guard against repeated CloseSelf calls during a single close. I'll update the comment to match. A test should open a reused window, close it with CloseSelf, reopen it, and confirm that a second CloseSelf closes it again. It should also check that two CloseSelf calls in one closing go through the controller only once.